The fighter plane does not attack anything. Its pilot seat is filled with the ordinary rifleman template. That pilot never picks a target across the battlefield, so the plane just flies to a point a fixed distance ahead of where it was placed, which can be empty ground. Fighters should fly over an enemy their pilot has chosen, close enough to drop bombs on it. This should work in the modes where the unit manager searches for targets. Without it, placed fighters do nothing useful in a battle, and the runtime test only checks that the plane reaches an arbitrary point.

Today the aircraft helper `PilotSeat` builds one crew place, "PilotSeat", and always loads "Character/UnitTemplates/ut_Modern" as its unit prefab. The fighter, helicopter and other aircraft all share this. For the fighter, the `WarPlane` flies over its pilot's target. A stock rifleman probably only looks for targets within a short follow distance, so from the air he finds nothing. The plane then keeps the heading that EnableForRuntime gave it, 500 m ahead.

I can give the fighter its own pilot prefab, "Objects/FighterPilot", registered alongside the others. It is built with `UnitPrefabs.Character`, which I need to make internal so this file can call it. It gets a `Modern_AI` whose `followDistance` is 1000. That distance lets him see targets across the battlefield; the unit manager searches no farther than that in Conquest and King of the Hill anyway. `WarPlane` already assigns the priority queue, so the pilot needs nothing else. I let `PilotSeat` take an optional template path that defaults to ut_Modern, so the other aircraft keep their rifleman. The other option is raising the follow distance on the shared template, but that would change every rifleman on the ground, which I don't want.

One thing needs care. The resource is loaded by path when the fighter prefab is built, so "Objects/FighterPilot" has to be registered before "Objects/Fighter" is constructed, if registration builds eagerly. I should check how `RegisterPrefab` handles that, and put the registration right after Fighter's in either case. The pilot's target comes from the unit manager's worker thread, so it may be null for the first frames.

The runtime test should stop comparing against a fixed point. It should read the pilot's AI from `places[requiredUnitIndex]` and track the closest flat distance between the fighter and `pilot.Target`. It should assert under 15 m, which is as near as the plane comes when it drops bombs. The test should skip frames where the target is still null and yield a little each frame so the worker thread runs. The fighter's placement also has to move and rotate so its default 500 m heading overshoots the red spawner. That way a pass shows it is actually chasing the pilot's target rather than its initial heading.